The comments on the wedge's front-position calculation misdescribe the math. They call the nose offset an added clearance, and their worked example ignores it. They should describe what the code actually computes, so nobody "fixes" correct code to match the wrong comments.

Bound returns p.x plus (p.z − ship.BedTop − KwShipSpec.Tip) divided by ship.Slope. So the washer's height is measured above the wedge's nose, which sits Tip above the bed, and not above the bed itself. The comment in Front instead says the result is where the slope line meets the bed "plus 0.03 clearance". That reads as if a margin is added, when Tip is subtracted from the height. The doc example on Bound, "0.09 above at slope 0.9 gives 0.1", only works if Tip is left out, so it contradicts the formula just below it.

The behaviour looks right to me, since the wedge's top has to reach the leading washer. So I am changing only the text. The Front comment will say where the front must stand for the wedge's top to reach the leading washer. The Bound doc will say the height is taken over the nose. I am also replacing the example with one that holds once Tip is subtracted: 0.09 above the bed at slope 0.6 gives 0.1, which implies Tip is 0.03. I still need to check that against KwShipSpec.Tip. No logic changes, so there is nothing new to test. If tests exist, one pinning Bound against that worked example would keep the comment and the code in step.